The input action field in CarData that holds the "Reset" action is misspelled as `resteAction`. The name makes the code harder to read and search, so the field should carry its correct spelling, with no change in behavior.

CarData keeps a private InputAction field named `resteAction`. It fills the field by looking up the "Reset" action in InputSystem.actions during setup. Later, in the per-frame logic, it checks `WasPressedThisFrame()` on that field to trigger the despawn-and-reload path. The name is just a typo of "reset". Anyone searching for reset handling by name would miss it, and it reads like a mistake. I'm renaming the field to `resetAction` where it is declared, where it is assigned, and where it is read.

The field has no access modifier, so in C# it is private to CarData. Nothing outside the class should reference it, and a plain rename covers every use. The action lookup string "Reset" already looks correct, so I keep it as is. Behavior does not change, so there is nothing new to test. It is enough that the project compiles and that pressing Reset still reloads as before.